The four lookup forms (car, driver, client, destination) each carry their own copy of the same row-picking code: Enter in the search box or a double-click on the grid stores the selected id and closes. Have all four share one implementation so future fixes land in one place, while keeping the car lookup's extra behavior.

Each lookup form today wires txtLocalizar_KeyDown and dataGridView1_CellDoubleClick to a private escolher() that returns if dataGridView1.CurrentRow is null. Otherwise it reads cell 0 as an int into Global.id, sets DialogResult.OK and closes. The only variation is the car form, which also writes Global.idCarro because FrmContratos reads Global.id and FrmContratosRelatorio01 reads Global.idCarro. I'll pull this into a Form subclass that the four derive from. It exposes a virtual grid property and a virtual escolher(int id) that defaults to setting Global.id, and the car form overrides it to set both. I'm using overrides rather than a hook per form or a flag because the car form's case is just a different assignment.

The handlers keep their names and become protected in the base. That way the existing event wiring in each form's designer code probably still binds, but that needs a check. The base grid getter returns null, so a subclass that forgets to override it would fail on first use. A test should confirm that Enter and double-click set the ids, that nothing happens with no current row, and that the car form sets both globals.